In the two-opponent fight club mode, the hero's FightClubRank is permanently cut in half, so a player at rank 7 leaves the fight at rank 3 before any win or loss adjustment. The halved rank should only decide which pair of bad guys appears. After the choice, the player's real rank should stand again, so that progress is not lost just by choosing this mode.

In mode 2, the code sets ego.FightClubRank to ego.FightClubRank / 2. The opponent pair is then chosen through comparisons such as FightClubRank >= 20, and the halved value is never undone. The rank therefore stays halved through the fight and into the later win or loss adjustment. Integer division rounds down, so 7 becomes 3. The halving is only meant to pick the pair, and the lasting loss is the bug. I plan to record the halved-off part (rank minus rank / 2) and subtract it before the selection chain. That leaves the existing comparisons and the extra-potion branch untouched. At the end of the mode-2 block I add the halved-off part back, which restores the exact original value, odd ranks included. Copying the rank into a local and rewriting every comparison would also work, but it touches far more lines. I will update the comment to match.

A test should pin down the selection and the restore together. At rank 4 with the Creeper defeated, the hero should face "two creepers in the dark", since that rank chooses as 2. After tapping out the rank should be 3, meaning one rank was taken off the restored 4 rather than off the halved 2.